Every game state keeps the main game object in a field named `j`. The name says nothing about what it holds, and it makes the state code hard to read and maintain. The reference should have a descriptive name, used the same way in every state, with no change in behaviour.

In this state the `j` field is used in four places. It calls `Exit()` when the Back input arrives. It is also passed into the constructors of `CreditsState`, `ResetState` and `NewLevelSelectState` when those states are pushed onto `stateManager`. The same pattern repeats in the other states. They hand `j` to `MainMenuState`, `PlayState`, `PauseState`, `GameOverState` and `PostGameState`, and `ResetState` assigns `this.j = newGame1` in its constructor. I will rename the reference to `game`. It is a plain rename, so behaviour stays the same. Adding a local alias or a wrapper property would leave the unclear name in place, so I am not doing that.

The field is probably declared once in a shared base state, which is why every subclass uses it without declaring it. That declaration has to be renamed as well, and I still need to check where it lives. Every other reader of `j`, including states I have not opened yet, must move to `game` together, or the build breaks. There is no runtime edge case here. The real check is that the project compiles with no `j` left, and that navigating between menus, levels, reset and exit works as it did before.